The static field in the window-rect helper is named topLeft but holds the bottom-left world corner, and a comment has to apologise for the mismatch. The name should match the value so readers and callers of the returned Rect aren't misled about its origin.

The method fills a four-element corners array through rt.GetWorldCorners. It stores corners[0] in a static field called topLeft and builds the returned Rect from that point plus scaledSize. The existing comment already admits that GetWorldCorners returns the bottom-left corner first, so the field holds the bottom-left corner despite its name. Nothing is computed wrongly. The trouble is that the name says the opposite of what the value is, so anyone reasoning about the Rect's origin is likely to get it wrong.

I could swap to corners[1] so the name becomes true, but that would move the Rect's origin and change its behaviour. Instead I'll rename the field to bottomLeft and trim the comment down to the plain fact, keeping the same corner and the same Rect. The field is private static, so I expect only this file refers to it, but I should search the project to be sure. A test, if I add one, should check that the returned Rect's position still equals the first world corner.